The shared helper types this scene background class relies on are moving from the Coco prefix to the Tallenor prefix across the project. Other scene managers and UI scripts are being switched over at the same time. This class still refers to the global-defs helper and the texture reference-data type by their old Coco names, so it will not build once the rename lands. It needs to use the new names while keeping its behaviour unchanged: loading the background texture on the shared helper's coroutine, normalizing the UI texture's UV rect, and releasing the texture on cleanup.

Right now SceneImageBackground starts LoadBackgroundTexture through CocoGlobalDefs.ShareGlobalHelper. It does this in two places: the initial setup and the path that relinks to a new asset data node. Once the texture arrives, it calls CocoGlobalDefs.NormalizeUITextureUVRect on mUiBackground. Both loading and cleanup branch on the type of the asset data. An asset-bundle entry is cast to CocoAssetBundleAssetRefData<Texture2D>, and a plain texture entry is cast to CocoTextureRefData, which gets UseTexture or UnuseTexture. The project is renaming the global defs and texture ref-data types to TallenorGlobalDefs and TallenorTextureRefData, so every reference to the old names here breaks.

I'm doing this as a straight mechanical rename of references, not wrapping the calls in a local helper or adding aliases. The other scene managers and UI scripts are taking the same direct replacement, and a one-off indirection here would only hide which type is really in use. The logic stays exactly as it is. The comment about the coroutine outliving the object and needing the mIsCleaned check still applies, and the order of the type checks does not change. CocoAssetBundleAssetRefData<Texture2D> keeps its name in this file. I still need to check whether that type is covered by this rename. If it is renamed elsewhere, this file has to follow in both the load and cleanup branches.

The main risk is a branch that compiles but silently stops matching. For example, the is-check could name one type while the cast names another, and then a texture entry would fall through and never be used or released. I'll update the check and the cast together in both the load and cleanup paths. To verify, the project should compile. A scene that uses a plain texture background should then show the texture with a normalized UV rect. Calling CleanBackground should release it through UnuseTexture, so use counts stay balanced across repeated loads and relinks.